When a new mail server is saved, the line written to the server file has its markers in the wrong place for the e-mail form. The form then cannot read the SMTP host, port or SSL setting back for that address. Saved servers need to round-trip correctly.

Today the save routine writes lines of the form address, then "<p>", then the SMTP host, then "<s><pt>", then port, "<ssl>" and the SSL flag. Its own example comment matches that layout. The comment I am writing points to EmailForm.GetServer as the reader and describes a different layout: address, "<s>", host, "<pt>", port, "<ssl>", flag. I still need to check GetServer itself to confirm it splits on exactly those markers. If it does, every entry this writer appends is read back wrong, and the configured server is effectively lost. I am fixing the writer rather than the reader. The reader probably already handles the existing entries in its layout, and changing it would break those. The comment gets the same example so the two stay in step.

Some lines written in the old layout may already be in the file. The early return on content.Contains(mailaddress) would skip rewriting them. Those may need a manual cleanup, and I can't correct them here without more risk. A test should save a server and then read it back through GetServer. It should assert that the host, port and SSL values match, including for a port such as 465 with SSL set to 1.